Vehicles spawned or swapped by the prototype manager do not respond to player driving input. Holding the throttle does nothing, so the prototype test has to fake motion by writing velocity straight into the rigidbody. The debug panel also shows "R" for gear 0 even when the car is not reversing. Keyboard driving should work for whichever vehicle is current, including after a swap, and telemetry should record real throttle input. The debug panel should show reverse only when the car is actually moving in reverse.

Right now the manager spawns a vehicle and takes its RCCP_CarController, but it never tells RCCP that this controller is the player's. The car therefore ignores keyboard input. The prototype test gets around this by setting the Rigidbody's linearVelocity to 10 on Z, so the telemetry path is exercised but input handling is not. The debug text maps currentGear == 0 to "R". Gear 0 is probably just first gear, with reverse carried by direction == -1, so a car standing still or moving forward in gear 0 is shown as reversing.

The fix is to register the controller with RCCP.RegisterPlayerVehicle right after it is fetched in the manager. The other place that sets CurrentVehicle gets the same call, so both spawn paths agree. I could have kept pushing velocity in the test, but that hides the bug the test should catch. For the gear display I check direction == -1 for reverse, keep -1 as "N", and otherwise print the gear number. I still need to check what TryGetComponent does when the vehicle has no controller, since registration would then receive null.

The test should hold UpArrow through the recording window and release it after recording stops. It should then pin down three things. The last CSV row's Throttle column reads "1.000", so input really reached the controller. GetMaxSpeed is above 5, so the car moved under its own power. After the Y swap, the debug info contains "Gear:</color> 0 / ", so a forward or stationary gear 0 prints as 0 and not "R".